On iOS, interstitial ads are still requested with the Android AdMob, Unity Ads and AdColony IDs, so iOS builds use the wrong identifiers. Separately, creating a rewarded video should leave the interstitial settings it receives intact, so AdMob interstitials keep showing from the same settings afterwards.

Right now AdmobID, UnityGameID and AdColonyIDs on InterstitialSettings return the Android values without any check, even though the class already has iOS counterparts (AdmobIOSID, UnityIOSGameID, AdColonyIOSIDs). I will choose by Application.platform: RuntimePlatform.IPhonePlayer gets the iOS IDs, and every other platform keeps the Android ones. That means the editor and the in-process tests still see Android IDs. HasAdmobSupport depends on AdmobID, so on iPhone it will depend on AdmobIOSID being set. A sibling settings class has the same AdmobID getter and needs the same fix, including a UnityEngine import. This file should be checked for that import too.

The rewarded video probably changes the settings object it is given. I will add a clone based on MemberwiseClone so it can work on its own copy. The copy is shallow, so the ID arrays are shared, which is fine only if they are reassigned and not edited in place. A test should create a DockyardRewardInterstitial from an ids object and then check that a DockyardInterstitialAd built from the same ids still shows AdMob.